A few tests in this class lean on engine behaviour the test harness does not model reliably: seeding the global Random before the sound test, and switching off whole GameObjects to silence earlier drawers. The sibling test classes are moving off these same patterns. These tests should check exactly what they check today using only behaviour the harness supports faithfully, so their results do not depend on those unmodelled features.

J30 sets Random.seed = 7 before building the sound trigger. I think the assertions name the clip that was chosen and then check its volume and loop, rather than relying on a seeded sequence. If so, the seed adds nothing but a dependency on how the harness implements Random, and I can drop it. I still need to confirm the assertions never assume a fixed pick. In the drawing test, tt.gameObject.SetActive(false) and g.SetActive(false) exist only so the next Drawn() call sees the new subject's lines and not the previous ones. The other classes are dropping SetActive in favour of building objects into the level, which suggests deactivation is not something to rely on here either.

Disabling the drawing behaviour is the narrower tool. Setting tt.enabled = false and g.GetComponent<levelGroup>().enabled = false should stop each one's per-frame drawing. I still have to check that nothing else on those objects draws, and that neither one draws from OnDisable. The test should still pin down that each later Drawn() returns only the lines of the launchers or group that come next.